In the scheduler's Main, the local variable that holds the receiver window handle is named as though it were an IntPtr, but it is declared as Int32. The misleading name confuses readers. Please rename it so the name matches its type and purpose, without changing behaviour.

Main calls FindWindow(null, ReceiverWindowName) and stores the result in an Int32 called intptrReceiverWindow. That value is used once more, as the target handle in SendMessage with WmCopyData and the COPYDATA struct. The "intptr" prefix suggests an IntPtr, but the declared type is Int32. Anyone reading the code could wrongly assume the handle is pointer-sized, or that the P/Invoke signatures use IntPtr.

I'm only renaming it, to receiverWindow, and updating both places it is used in this method. Changing the type to IntPtr would also make the name accurate, but that means changing the FindWindow and SendMessage declarations and possibly how the return value is handled. That is a behavioural change, and I'm deliberately leaving it out of this cleanup. The variable is local, so nothing else needs to change. There is no behaviour to test: the same window lookup and message send happen, and a build check is enough.